Platform checks across the custom controls compare Device.RuntimePlatform against hand-typed string literals such as "iOS" and "UWP". A single typo in one of these strings would silently drop to the non-iOS or non-UWP branch. The result would be wrong spacing, margins, font scaling, or a missing "Assets/" prefix on icon paths, with no compiler warning. We want every platform check in the controls to compare against the platform names that Xamarin.Forms itself defines, so the comparisons are consistent and checked at compile time. Layout and image behaviour on each platform must stay exactly as it is today.

In this pin-list control, the grid builds its row definitions by asking whether Device.RuntimePlatform equals "iOS". If it does, the spacer rows get an absolute height of 4; otherwise they get 5. The same string test picks the address label's left margin, 8 versus 10. A separate test against "UWP" decides whether the pin icon path gets an "Assets/" prefix before the station or troubled-pin file name. The trailing spacer row after the loop uses the same iOS test. Every one of these is a raw string literal.

The underlying problem is that nothing ties those literals to the values Xamarin.Forms actually reports. If someone writes "IOS" or "Uwp", the code still compiles and still runs. It just takes the fallback branch everywhere. On UWP that would mean images fail to load, because the path lacks the Assets folder. Device already exposes constants for these names, Device.iOS and Device.UWP. Comparing against them makes the intent obvious and lets the compiler catch misspellings.

I could wrap the checks in a small helper, such as a cached IsIOS boolean. That would cut repetition, but it adds a new type or member that every control would have to learn about. The other controls follow the same pattern in their own code: the hint editor's margins, the card font scaling via Device.GetNamedSize, and the connector stack padding and image sizes. Swapping each literal for the framework constant is the smallest consistent edit, and it keeps every ternary exactly where it is. Device.OnPlatform would also work, but it changes the shape of each expression for no gain here.

Edge cases are few because the constants hold the same strings the literals spelled. Each branch should therefore resolve identically on iOS, Android, and UWP. Platforms other than iOS keep the 5 and 10 values, and platforms other than UWP keep the bare file name. Desktop idiom handling in the font-scale expressions is untouched; only the platform comparison inside it changes. I should also search the rest of the project for any remaining "iOS", "Android", or "UWP" literals compared against RuntimePlatform, since more files than these probably carry the pattern.

A test should pin down behaviour, not spelling. With a mocked platform of iOS, the spacer rows should measure 4 and the address margin 8. With Android, they should be 5 and 10. With UWP, the icon source should begin with "Assets/" and choose the station or troubled image by pin type. Probably the simplest check is a visual pass on each platform, confirming that spacing and icons are unchanged.